The fake rewarded-ad steps are copied into more than one test class. The copies have drifted: one restores a different network reachability than the other, and one takes an extra frame after its click. Each suite therefore watches or fails an ad slightly differently. Any game test should be able to watch an ad to its end, or have one fail for lack of internet, in exactly one way.

Right now HudAndTilesTests has private helpers that click through the "Show Reward Video Ad (OK)" and "Rewarded! (OK)" panels and then wait up to 60 steps for AdFacade's _pIsShowingFullScreenAd to clear. It also has one that presses a button with internetReachability set to NotReachable and then restores ReachableViaLocalAreaNetwork. AppAcrossLevelsTests keeps its own Click, which takes one extra Step after the mouse is released. It also makes the no-internet press inline and restores ReachableViaCarrierDataNetwork. I want these in the GameTest base as protected statics so every test class shares one version. Duplicating them again in each class is what caused the drift.

For the shared version I restore ReachableViaCarrierDataNetwork, which is what AppAcrossLevelsTests uses. I drop the extra Step after the click. In the purchase path, WatchAd's own StepUntil on the ad no longer showing should cover it. Still, I should check that the blueprint-purchased assertion right after WatchAd() holds. Click stays private, because callers only need the two full flows. The base now needs System.Linq for Any and Last on GUI.Drawn. I use Xunit.Assert fully qualified so the base takes no new using for it. Both subclasses drop their copies, and AppAcrossLevelsTests calls FailAd and WatchAd instead of its inline steps. The existing tests in both classes should pass unchanged, and they pin down the behaviour.